Many test classes each build their own temporary folder and save and restore global game state by hand: the active session, the data file paths, and the audio module's state. The audio player tests are walled off in a non-parallel collection of their own because other tests, such as the config dialog's BGM preview, also drive the module's fade state. This copy-and-paste setup is fragile. Every class should share one way of isolating and restoring that state, so the audio tests need no special treatment. The "silence asked for after silence" check should also stop repeating a full fade-out that another test already performs.

Today AudioPlayerTests implements IDisposable itself. It makes a folder under the temp path named with a GUID, points WINMM_LOG at an mci.log inside it, and sets BgmVolume to 60 on GlobalData.ActiveSession without putting the old session back. It is tagged with a Collection whose definition disables parallelization, and the class comment says why: other tests also drive the module's fade state. ResultTests, RankingTests and BattleFormTests each repeat the same pattern. They save DataFolder and the three .sgf paths, create a folder, write empty Stage101, Commander and Unit files, and restore everything in Dispose, each reaching BattleForm's private fields by reflection with its own Hidden binding flags.

I am moving all of that into a shared base, GameStateTest. Each test class inherits from it, overrides Dispose, and calls MyBase.Dispose last. For this class that means taking the folder from NewFolder(), building logPath from it in the field initialiser instead of the constructor, and clearing WINMM_LOG and deleting the folder before the base restores the session. I drop the Collection attribute and the AudioPlayerCollection definition. Isolation is meant to come from the base restoring shared state, including the audio module's. ResultTests now sets AudioPlayer.BgmTracks itself, which suggests the base resets it. Whether the base, or some assembly-wide setting, also keeps these tests from running in parallel still needs a look. A collection with parallelization disabled is still an option if that turns out to be missing, but I would rather not keep one special case.

SilenceAskedForAfterSilenceStaysSilent started a screen, asked for -3, and ran 61 frames, only to reach silence. The fade-out test already ends in exactly that state: it has asserted "stop BGM_07 => 0" and a playing count of 0. So I append the check there instead. I delete the log, call PlayBgm(-2), run three frames, and assert that the log is empty and the count is still 0. This costs nothing new and keeps the scenario it describes: the map fades out with -3 before a battle, and the battle then asks for -2.

Edge cases: deleting the log before the -2 request means any stray close or open would show up in LogLines. Cleanup order matters, because the folder has to go while the base still knows about it, which is why MyBase.Dispose comes last. The combined test should pin down that silence after a fade neither reopens nor plays anything. The suite as a whole should show the audio tests still pass without their private collection.